Setting SelectIndexDefaultSelect on the combo box selects an item immediately whenever items are already loaded, even before the box is created. I want the property to only hold a value, with the pick made when the box is created as before, so setting it has no side effects.

Today the property has a hand-written setter. It stores the value, and if the value lies from 0 up to but not including Items.Count, and SelectedIndex is still below 0, it sets SelectedIndex right away. The comment explains the intent: a box on a tab page not yet shown is not created yet, so it would otherwise not have its pick until then. The cost is that a simple property assignment, probably during form setup, changes the selection and runs whatever SelectedIndexChanged handlers are attached before the form is ready. Its behaviour also depends on whether items were added before or after the property was set.

I'll go back to a plain auto-property with a default of -1 and bring the doc comment back to "picked when the box is created". I could instead guard the eager pick further, but that keeps the order-dependent behaviour I want gone. The consequence is that a box on an unshown tab keeps no selection until its tab is shown. I still need to check that the creation path applies the stored index and that no caller, such as the sales-order list's decline filter, relies on the early pick. The test asserting that frmSefareshatList's opening fetch already reflects that pick has to go. A replacement test should confirm that setting the property alone leaves SelectedIndex at -1.